The chart panel code still calls engine members that no longer exist under those names: the axis-offset query, the release-data call, the template builder and the engine-level custom end-date switch. It has to build against the current engine API. Whether a custom end date is in effect should also come from the same time-frame setting that chart settings save and load. Otherwise the end date used for loading can disagree with what is persisted.

Today the panel sizes its chart area from Core.Engine.GetAxisOffsets, tears down with Core.Engine.ReleaseData, and builds its template with Core.Engine.CreateTemplate. The engine now exposes these as GetPanelsHeight, Stop and CreateChartTemplate, so I am switching the calls to those names. The surrounding logic does not change: the 30-pixel floor on the chart area, the subscriptions shutting down before the engine stops, and the dispatcher handling around template serialization all stay as they are. The substantive point is the custom end date. The end-time helper reads and clears Core.Engine.UseCustomEndDate. LoadSettings now sets Core.Parameters.TimeFrame.LoadCustomEndDate, and SaveSettings reads that same flag to decide whether to store CustomEndDate or the 2000-01-01 placeholder. If I kept the engine flag, the end time used for loading and the saved settings could disagree. So the helper has to read and clear the time-frame flag.

One edge case is a custom end date later than Core.Engine.GetCurrentTime(). That date still switches the mode off for later loads. Now it also means a following save writes the placeholder date, which seems consistent. The comment there still talks about turning the mode off "on the engine itself", so its wording probably needs a look. Tests should cover three things: a future end date returns the current time and clears LoadCustomEndDate; a past end date with the flag set is honoured; and a save after the reset no longer stores the custom date.